The play button never shows its disabled look when the current mission's event has no configured icon, or when creating the icon fails. In those cases the method exits early and skips the check that compares the active mission index against the next locked mission index. The play button state should be correct whether or not a mission icon appears.

Right now, when the play button refreshes its mission icon, it looks up an icon name for the active mission's event. If `GetIconNameForMissionEvent` returns null, the method returns at once. If `InstantiateIcon` returns null, it also returns before positioning the icon. Both of those early returns also skip the code that follows: the check of `CurrentActiveMissionIndex` against `NextLockMissionIndex` that decides whether the button is shown disabled, and whatever comes after it. A mission with no icon, or an icon prefab that is missing, therefore leaves the button in its previous visual state. That is wrong for a locked mission.

I'm turning the guard clauses into nested positive conditions, so the icon handling becomes an optional step and the rest of the method always runs. The steps inside stay the same: destroy the old instance, instantiate the new one, zero its local position, and reparent it under `missionIconPos`. One edge case is worth noting. When the icon name is null, the old `mMissionIconInstance` is still not destroyed, exactly as before, so a stale icon may remain visible. I'm leaving that unchanged here. A test should cover an active mission with no icon mapping that is also the next locked mission, and check that the button ends up disabled. It should also cover the case where `InstantiateIcon` returns null.